The storage grid refresh keeps its list of item IDs that are in stock under the name demandItemList. That name suggests items a mission or order requires. In fact the list holds every ID whose stored count is above zero. Anyone reading or changing the refresh logic can easily misread what drives the scroll view size and the trimming of extra entries. The variable should be renamed to match what it holds, with no change in behaviour.

The refresh walks the keys of Info.itemNumDic and looks up each count with Info.getItemNum. Every ID with a positive count goes into a list, and the counts are summed into totalNum. The list is sorted so the grid order stays stable. It then sizes InitScrollView, drives the loop that reuses or adds StorageItem entries, and decides how many trailing entries of lsItem are cut off and destroyed. Nothing in this list is about demand. It is the set of item IDs currently held in storage. I'll call it stockedIds, which describes its contents and the fact that it holds IDs, not items.

This is purely a rename. I could have left the name alone and added a comment, but the name shows up in the count checks and the GetRange/RemoveRange bounds. Every one of those uses carries the misleading meaning, so a comment at the declaration wouldn't help readers further down. The other files being cleaned up in the same pass get similar renames, such as lsMissionItem becoming lsRanchItem and isCompoundValid becoming getMissingItems. Doing this one in the same style keeps things consistent.

Every reference has to change together: the Add, the Sort, the InitScrollView argument, the loop bound and indexing, and the five uses in the overflow trim. The variable is local, so nothing outside the method is affected. A test would pin down unchanged behaviour. The grid should still show only items with a positive count, in ascending ID order, and extra StorageItem entries should still be removed from lsItem and destroyed when the stock shrinks.